The PID selector lists only the SAE PIDs the vehicle supports and the user-defined PIDs. Users who want to log where the car was have no way to pick the device's latitude or longitude, so location cannot be recorded or shown with the vehicle data. The selector should offer GPS latitude and longitude as choices, and it should keep any that were selected before already checked.

Right now the Create method on the selector builds two categories, both of type SupportedByVehicleLoggableItemCategory. One holds "SAE PIDs" from the vehicle's supported options. The other holds "User-Defined PIDs", which count as supported because the app sends their requests itself. It then marks as selected every option across both lists that isItemSelected accepts. The GPS PIDs (PID.GPSLatitude and PID.GPSLongitude) never reach the selector, so the user cannot choose them. I plan to add a third category called "GPS", built with the same Options helper. The device's location is read by the app and not asked from the vehicle, so it fits the same reasoning as the user PIDs. I will give it an empty vehicle-support list and set the flag to true, the same as the user category, and not gate it on what the vehicle supports. The GPS options also need to join the concatenation that applies isItemSelected, or a saved GPS selection would show up unchecked.

I still need to check elsewhere that the logging path really reads these two PIDs from the device's location and does not send them to the adapter, and that their LoggableItem entries are built correctly for the unit system. A test should check three things: Create exposes a "GPS" category holding exactly latitude and longitude, those options count as available no matter what the vehicle supports, and isItemSelected returning true for them leaves them selected, including in single-selection mode.